The legacy data adapters still build a data app from the old DataNode type. The rest of the reporting engine now works with content nodes (IContentNode). Data apps and their factories should accept content nodes directly, so that the legacy adapters can run on the new content tree.

The delegates at the top of this file are the Autofac factory signatures for data apps. The single-app factory takes a sequence of DataNode plus a ComposingContext. The new adapters (DataDoc, DataObj, DataEntity, the cursors) are built around IEnumerable<IContentNode>, so this factory must take content nodes too, or the composition chain breaks. I'm renaming the delegates to IDataAppsFactory and IDataAppFactory. I'm also renaming the parameter to contentNodes because Autofac matches delegate parameters to constructor parameters by name. A mismatched name would only fail at resolve time.

The constructors that implement IDataApp probably need their node parameter renamed to contentNodes with the new type. Every consumer of the old delegate names needs updating, and the DataNode-based code probably has to go. A container-level test that resolves the composer and composes a small report proves the wiring holds.